The overlay-state enum (IconStatus) now has one shared definition, and some of its members have new names: the zero "no state" value is OK, the sync error state is ERROR, and the conflict state is CONFLICT. The custom placeholder state provider still uses the old names, so it no longer builds against the shared enum. It needs to use the current names and keep exactly the same behaviour: the same state ordering, the same skipping of the empty state, and the same icon for each state. Shell overlays and stored statuses must not change.

This provider uses IconStatus in three places. The first is the _syncStatusOrder priority list, which begins SYNCINITIAL, SYNCERROR, CONFLICTED. The second is the skip of NONE and of (IconStatus)int.MinValue, both in the Enum.GetValues loop and in the filter that splits a combined Status into single flags. The third is the switch that maps each state to an IconResourceIndex. In the shared enum the zero value is OK, bit 0 is ERROR and bit 1 is CONFLICT. Its doc comment says the values are persisted and must not be renumbered. So this is a rename only. Wherever the code uses the old names I put the new ones in the same position, and the ordering and comparisons stay as they are.

I keep the IconResourceIndex members CONFLICTED and SYNCERROR as they are. They index the icon resources and are a separate enum, so ERROR still maps to the SYNCERROR icon and CONFLICT to the CONFLICTED icon. I could add the old names back to IconStatus as aliases with the same values, but I don't want to. Enum.GetValues would then return duplicate values, and ToString would become ambiguous. The enum comment says the lower-case name of a state is its resource key, so an ambiguous name could produce the wrong key. That key rule is the edge case to check. If the loop builds keys as CustomPlaceholderStatusName_file_/folder_ plus the lower-case name, the keys now end in "error" and "conflict". The resource strings probably need entries under those names, and that still needs a look. The int.MinValue guard stays unchanged. I also update the ordering comment so its example uses ERROR.

A test should check three things. First, PIN|ERROR|SYNCUPLOAD sorts ERROR first, then PIN, and SYNCUPLOAD, which is not in the list, last. Second, OK never appears as its own state. Third, ERROR and CONFLICT map to the same icon indices as before.